The device plug-in classes that wrap LonMark configuration properties (UCPTdoScene, UCPTdoConfig, UCPTdoCommand, UCPTlogic, UCPTdimmerLux and others) are full of casts that do nothing. The cast values are already of the target type, and the code repeatedly re-casts a local `Array` back to `Array`. This noise makes the byte-offset parsing hard to read and review. The code should be tidied so that only meaningful conversions remain, and behaviour must not change.

In the UCPTdoScene constructor, `system.LastError` is cast to `LcaError`, each entry of `obj.ConfigProperties` is cast to `ILcaConfigProperty`, and the result of `GetDataPoint(0, 0)` is cast to `ILcaDataPoint`. These members probably already return those types, so the casts are redundant. I should confirm each declared type before dropping a cast. In the load routine, `v` is declared as `Array`, yet every element read wraps it in `((Array)v)` again, which adds nothing. I keep the one real cast, `(Array)m_dp.RawValue`, because `RawValue` is likely an object/variant. The `(byte)` unboxing casts on `GetValue` results also stay, since they do real work.

For the scene value, `Convert.ToDecimal(...) / (decimal)2` can become `/ 2`, because the int literal converts implicitly to decimal and the division stays decimal. The indexes (4*i+1 through 4*i+4) and `NUM_SCENE` stay as they are. The same cleanup applies to the sibling classes so they stay consistent. A test should load a known raw byte array into each class and check that the parsed fields (SceneNr, LearnEnabled, the halved OutputState.Value, and State) match what the current code produces, including an odd value that yields a .5 decimal.